Perimeter settings saved on a gleba polyline do not survive being read back. After storing numbering, registration or side edits, reopening the perimeter mostly yields defaults: the id, the excluded flag, the start choice, the property, card, table, stamp and text settings and the side data come back empty or reset. Reading must return exactly what was written, so that a setting saved by one command is still there for the next. Otherwise every later edit quietly overwrites the user's earlier choices.

The parser builds GeoSettings from the stored JSON object, but it looks values up under keys that do not match what SerializeSettings writes. The sides come from o[GeoNames.Sides]. The start choice is read from GeoNames.StartOfTour, compared with GeoNames.RestartVertical and mapped to PerimeterStart.Top or Left. The other fields use PascalCase names such as "Clockwise", "IdGleba", "Table", "StampText" and "Texts", plus GeoNames.ShortCode, CodeSeparator, TagPrompt and TagCardPanel. The writer uses lower camel keys: "id", "excluded", "start", "clockwise", "renumber", "stampModel", "textSpecs", "limitMarks", and nameof(GeoSettings.Credential), Padding, Separator and Sides. JsonObject lookups are probably case sensitive, so nearly every read misses and falls back to its default. Clockwise and Renumber come back as true, Id as an empty string, Excluded as false, and the nullable fields as null.

My fix is to make the reader use the writer's literal keys, with nameof exactly where the writer uses nameof. I am not moving both sides onto the GeoNames constants. What those constants are for is unclear, and the writer already uses plain literals, so mirroring the writer is the smallest change that makes the two agree. Case-insensitive parse options would hide the mismatch rather than fix it. For the start setting I compare against "first" and map to PerimeterStart.First, with anything else giving North. That matches the writer once it emits "first" or "north". I still need to check that the writer also emits "templates", "property", "cardStyle", "cardStyles" and "tableModel" under exactly those names.

Several edge cases remain. When "sides" is missing or not an array, an empty list is used. The list is cut to verts.Count and padded with empty sides, as before. A missing or unknown start value lands on North, and unreadable side entries become empty GeoSide objects through FromJson. Some things have to change alongside this. The writer's start values and its "sides" key change, GeoSide gets ToJson and FromJson, and every SetAppData and GetAppData call switches to the single shared record name so that reads and writes hit the same record.

A test should serialize a fully populated GeoSettings with several sides, parse the result back, and assert that every field and every side is equal, including Start set to First. A second test should parse an empty object and check the defaults. A third should check that a sides array shorter or longer than the vertex list is padded or cut to one side per vertex.